A radio firmware update does not always send every data record in the image. The record count can disagree with the lines actually read when the hex image has blank lines or uses bare carriage-return line endings. Every record must reach the device, whatever the line endings.

Both radio update paths size their loop with numRadioLines. That count comes from splitting radioImageHex on '\n' with RemoveEmptyEntries. The loop then pulls lines from a StringReader while iRadio < numRadioLines. The two disagree on what a line is. Blank lines between records, as in "\n\n", are dropped from the count, yet StringReader still returns them. A file using only "\r" counts as a single line. Either way the loop ends before the last records are read. I want the count to follow the reader's rules, so I split on "\r\n", "\r" and "\n" in that order and keep empty entries.

One edge case needs a look. A trailing line break makes Split yield a final empty entry, but ReadLine returns null there, so the loop body probably has to cope with a null line. The same change goes into both methods. The existing theory, that a firmware update sends every data record of its image, should also run the "\n\n" case with radio set to true. It should check that the number of records sent equals the number in the image.